Several identifiers in the Outlook add-in are misspelled. Examples are the "Lanch" moderator-client button and its click handler, "Ogranizer", "Begining", "MeeMeAppt", "intial" and "inpector". The names are hard to search and read, and they leak into log text. Spell them correctly without changing any behaviour.

In the toolbar class the field m_LanchModClientButton and its handler m_LanchModClientButton_Click are misspelled. The handler also logs under the tag "Toolbar2003::m_LanchModClientButton_Click", so the typo reaches the log output as well. I want all three to read "Launch". The field is set up in another part of the toolbar code. There it is created with AddButton, its Click event is wired to the handler, and its Visible is driven by the MMLAUNCHMODCLIENT user property. Those uses have to be renamed at the same time or the build breaks. The displayed caption "Launch Moderator Client" and the "Application.LAUNCH_MOD_CLIENT" key are already correct and stay as they are.

I'm folding in the other misspellings in the same pass: strMeetingOgranizerEMail, strMenuBegining, MeeMeAppt, intialConfID/intialBridgeID and the local inpector. These are all locals or private members, so a plain rename is enough and I don't need compatibility shims. I still need to search the whole project for any remaining references, intialConfID in particular, since it is probably a field. There is no logic to test. A clean build, plus the launch button still showing and responding, is what confirms the rename. The only visible difference is the corrected log tag, which anyone filtering logs by the old text should know about.